Paying an open table with a local voucher does not work reliably. The pay command works out how much to take from the voucher from the table's rows, but those rows are not always there when the command runs. A table with an open balance can then be refused as if nothing were owed. Table handover and moving or splitting rows sum or pick rows the same way. The same rows-not-loaded problem can give wrong amounts or "no articles" replies. The voucher test should also cover the whole path: create the voucher, load it, and settle a real table balance with it.

Today the voucher pay function caps the amount at the smaller of the voucher's remaining value (StartAmount minus NegativeAmount) and the sum of Balance over table.Tabledatas. That navigation collection is only filled when the header is read with an explicit include. In the handover function the header is read with "Tabledatas" passed to ReadHeaderFromTypeNumberDocumentWaiter. The pay path and the row-move path depend on however their header was fetched. If the collection is empty or stale, the sum is zero, pay is zero or less, and the reply is VOUCHER_BALANCE_ZERO even though there is money owed. Handover would move a zero balance, and the row selection would fail with NO_ARTICLES_FOR_NUMBER.

I could add the include everywhere the header is loaded, but that keeps each caller tied to remembering it. It also still reads whatever snapshot the header came with. Reading the rows directly through TableDataDAO.ReadAllFromTableHeader(table.Id) at the point of use gives the current rows every time. So I am switching the pay, handover and row-move functions to that. I am also dropping the now-unneeded include from the handover lookup. The null-to-zero handling of Balance stays as it is.

The existing local-voucher test stops at the balance report, so I am extending it. After creating the voucher with 25 and loading 5, StartAmount should be 30. The test then needs a VOUCHERLOCAL provider, a finance type, and a provider association row for organization -7, so that paying can post. It books 10 on the table and runs 700 with the voucher number, and expects VOUCHER_GETBALANCE. Then NegativeAmount should be 10, and the table's rows, read through the DAO, should sum to zero. A second 700 on the now-settled table has to return VOUCHER_BALANCE_ZERO. That pins down that the cap uses the table's real balance, not the voucher's remaining 20.